When the server runs in setup mode, only a failure while the web host is starting goes through our error handling. A failure earlier, while the setup web application is being configured or built, escapes as an unhandled exception. That can happen in logging, URL, container registration, authentication, Razor component or static file setup. The user then gets a raw crash instead of the usual reported error and orderly exit. Every failure in bringing up the setup host should be handled the way a start failure is. The normal path must keep working: serve the first page and its scripts, then exit cleanly on Ctrl+C.

Today SetupHost builds everything before the try. That covers the WebApplication builder, the application log provider, the URL from "setup.url" (or "http://127.0.0.1:0"), the Autofac factory with Register, the authentication scheme, Razor components, static web assets and the middleware pipeline. Only app.Start() sits inside the try, so only exceptions from Start reach the existing catch. A throw from CreateBuilder, the Register callback during Build, or the EmbeddedFileProvider setup bypasses that handler entirely. The user sees a stack trace rather than whatever the catch reports, and we lose the controlled exit.

The simplest fix is to widen the try so it covers the whole construction, not to add a second try around the builder. A second handler would duplicate the error reporting and could drift from the first. I declare `WebApplication app;` ahead of the try and assign it inside, because the code after the try still needs the app. The compiler's definite-assignment rules then require the catch to leave the method, by returning or rethrowing. It probably already does that, but I'll confirm when I touch it. The builder calls themselves stay exactly as they are, including the order of the two UseStaticFiles calls and the two-second shutdown timeout. I move them, I don't rework them.

Some things stay outside the try: the earlier event handler that calls Exit(), and anything after the catch. Errors from those still aren't covered, and that is fine for this change. The Autofac Register callback probably runs at Build time, so moving Build inside the try is what actually brings container errors under the handler. That is worth keeping in mind if anyone later splits building from starting again.

Since I'm restructuring startup, I want an end-to-end test that the happy path is untouched. It launches the program with "-setup" and reads the URL from the line starting "ManicTime Server Setup: ". It checks that the root page contains a "<title>" and that "_framework/blazor.web.js" is served and mentions Blazor. Then it sends an interrupt and asserts exit code 0. This pins down that the embedded and static web assets are still wired up after the move, and that Ctrl+C shutdown still ends cleanly.